Process job commands sent by the host (S16F5, such as START) are acknowledged but never reach the tool, and unknown job IDs are not refused. Dequeue is also backwards: it rejects jobs in a valid state and accepts invalid ones. Commands should be forwarded with their parameters, and both checks should behave correctly.

Today ExeCommand is a stub. It clears reason and returns true, so the host gets a positive ack for any command, even for a job ID that does not exist, and the equipment never hears about it. I'll first refuse when m_processJobs lacks command.ProcessJobId, with a reason naming the job. Then I'll build an argument array: the job ID first, then each parameter's ParameterValue.GetValue() in order. I'll pass the command name and that array to SecGemApplication.Instance.EquipmentCommand.ExcuteCommand and return its result and reason unchanged. I'm reusing the existing equipment command path rather than adding a separate dispatcher, so the tool sees host commands the same way as other remote commands.

Separately, the method that checks a job by ID, probably the dequeue path, returns true when CheckProcessJobState fails. The condition is inverted. Only a job whose state check passes should succeed; otherwise the existing else branch runs.

Tests should cover three things. A START command with a SPEED=fast parameter must reach the tool as the job ID followed by "fast". A command for a missing job must be refused. Dequeuing a freshly created job must be acknowledged and the job must no longer be contained.